The IVAPeriodica2017 conversion test calls the conversion routine directly. It never checks that the real program, launched under Mono the way the README says, converts the database and then shows its "Opzioni avanzate per Dike 6" window. That is the path users actually take, so the test should launch the program and wait for that window.

Today the shared helper module can run commands and wait for a window titled exactly Titolo by polling xdotool, with up to 60 tries and 500 ms between them. The only code that launches a program under Mono, with quoting around the path in CartellaTest and MONO_IOMAP set to all, sits inside the GallaLor tests' FinoAlRifiuto. I am moving that launch into a helper, Avvia, that takes the program name and arguments. FinoAlRifiuto will then use it, and the IVAPeriodica2017 test can start its executable the same way instead of copying the code. The new test sets the Connessione setting to the fresh database, starts the program, and waits for the options window. It kills the process in a Finally block. After that it checks the schema and the _RELEASE row, then reopens the connection and confirms that running Conversioni a second time leaves the schema unchanged.

AttendiFinestra currently searches by name only. A WinForms app under Mono can create a hidden window with that title before the visible one is shown, so I am adding --onlyvisible. That way the wait only succeeds once the window is really on screen, and this also applies to the GallaLor dialogs. In the in-process options test, I add Application.DoEvents after cmdOk.PerformClick, before reading the saved setting, which probably gives pending messages a chance to run first.